Registering a single address without a meeting behaves backwards. An address that has unsubscribed gets stored as a participant, and an address that has not unsubscribed is silently dropped. It should work the other way round: a new contact is kept unless it has opted out. Both registration paths also leave their participant manager undisposed after each call.

Right now the meeting overload of RegisterParticpant registers the address only when IsUnsubscribe returns false. The meetingless overload checks IsUnsubscribe without the negation, so it calls RegisterParticipate only for people who have opted out. That is an inverted condition, and the fix is to negate it so both overloads apply the same rule. Both methods also create a ManageParticpant and never release it. Since the manager probably wraps a data context, I want to put each one in a using block, which disposes it on every exit path. That depends on IManageParticpant being IDisposable, and I still need to check that it is.

I'm keeping the two overloads separate rather than having one call the other, because only the meeting version links the participant to a meeting and passes the role. A test should register a fresh address with no meeting and then check that a Participates row with that email exists. A second case should confirm that an unsubscribed address stays unstored.